Two client-start UI tests each build the same fixture by hand: a saved Приход товаров of the module with one line of Хлеб, 2 × 25 = 50, which is then opened in the desktop client. One test creates the good through the repository and also sets the price. The other uses the module-good helper and leaves the price out. The copies have already drifted apart. The setup should live in one shared place, so both tests start from the same document and later changes to the fixture happen only once.

The CanEditTable test creates a "Товары" dictionary item named Хлеб directly through KApp.Context.Repository. It then builds a "Приход товаров" with Товар, Количество 2, Цена 25 and Сумма 50, saves it, and opens it with OpenLoadedAsync. The totalling test does nearly the same, but it goes through AddModuleGood("Хлеб") and never sets Цена. This is duplication that has already diverged: the two tests describe the same document differently, and only one of them would notice a change in how prices are handled.

I'll add one private static helper next to the existing opening helpers, built the way the goods-list helper above it is built. It creates the document, adds a line with AddModuleGood("Хлеб"), sets Количество, Цена and Сумма to 2, 25 and 50, saves it and returns the DocumentFormViewModel from OpenLoadedAsync. I'll use AddModuleGood rather than the repository call so good creation goes through one path; I should confirm it returns the good's code in the form the Товар cell expects. Setting Цена in the shared version is needed by the CanEditTable test, and it should not hurt the totalling test, whose expected 650 is 50 plus the 600 entered for Чай.

Because the helper returns only the form, the totalling test no longer has a local doc. Its final amount check has to read form.Document.Code instead, and that is the same saved document. The tests' other assertions stay as they are. I only need to check that both tests still pass with the shared fixture, especially the totalling test now that Цена is set.